Generated service reads open a new transaction whenever the scope holds none, because the transaction flag means the opposite of what its name suggests. Reads should run without a transaction unless one is already open, while writes still open their own.

Today the one-argument ValidateOrCreateTransaction creates a transaction when the scope has none and its argument, noTranByDefault, is false. The services pass their noTranByDefault field, which is false, so every read that calls it starts a transaction. The parameterless overload passes false as well. The field is documented as if false lets writes open a transaction, so the inverted naming is what hides this. I am renaming the parameter to createTransaction and making it create only when it is true. The parameterless overload now passes true, so it keeps creating, and the services' write-path helper switches to that overload. The reads keep passing noTranByDefault (false) and no longer open one.

I am fixing the meaning rather than flipping the field to true. Flipping it would keep a double negative and would still have to differ between reads and writes. Because the parameter's meaning inverts, every other caller that passes a literal needs a look. Reads can now get null back, so their handling of null needs a look too. When a transaction is already open, both paths still return it. Tests should check three things: a read with no open transaction gets null and creates nothing, the write path creates one, and an existing transaction is reused.